The lock-demon guild screen sends its server requests using bare numeric command ids (23329, 23330, 23331). Nobody reading the code can tell what each request is, and the numbers can drift from the protocol definitions that other screens are starting to share. The requests for lock-demon info, joining, and calling members should use the shared named protocol ids, and behaviour toward the server should stay the same.

Right now SendGetLickDemonInfo, SendJoinLickDemon and SendCallMemberCommand each build a SocketNetCommand with mBehavior, a hard-coded integer, and a success/fail callback pair: 23329 for the info fetch, 23330 for joining, 23331 for calling members. The integers say nothing about intent. They also duplicate knowledge that belongs in one protocol table, the same problem other guild, friend and occupy screens have with their literal ids. I'll switch these three to NetProtocol.ON_GUILD_GET_LOCKDEMON_INFO, ON_GUILD_JOIN_LOCKDEMON and ON_GUILD_LOCKDEMON_CALL_MEMEBER. The misspelled MEMEBER has to match whatever name the constant actually has in NetProtocol.

I'm leaving the method names (including the "Lick" typo), the callbacks, and how Send is called exactly as they are, so this stays a pure renaming with no change in behaviour. The main risk is a wrong value, so I still need to check that each NetProtocol constant equals the number it replaces and that the constants are integers the SocketNetCommand constructor accepts. A quick test should confirm that each of the three sends still puts 23329, 23330 and 23331 on the wire, and that responses still reach GetLockDemonInfo, JoinLockDemon and CallMember.